The item search, customer filter and save/print handlers in this view use throwaway local names such as `ol`, `IsKet` and `dd`, and they keep an unused result from the error alert. A reader can't tell what these values mean, which makes the code harder to maintain. The same cleanup is happening across the other Views files. Locals here should get descriptive names that say what they hold. For example, the bit-4 settings check should plainly read as "print after save", and the filtered customer list should say what it is. Behaviour must stay exactly the same.

In the search handler, each entry of `clsCommon.rptList` is copied into a new `MobileItem` held in `ol` and added to `clsCommon.rpt`. After saving, a flag called `IsKet` is computed from bit 4 of the `LORMETROSettingsOptions` preference, and when it is true `OnPrintCommand` runs. The customer filter builds `dd` from `clsCommon.CustomerList` and binds it to `MyCustomerList`. The catch block assigns the `DisplayAlert` task to `a` and never reads it. None of this is broken. The names just hide what the values mean.

I'll rename the locals in place: `ol` becomes `mobileItem`, `IsKet` becomes `printAfterSave` because it gates printing after save, and `dd` becomes `filteredCustomers`. For the alert I'll drop the `var a =` assignment and call `DisplayAlert` directly. The call is still not awaited, which matches how it behaves today. Adding an await would change control flow in a non-async catch, and that is outside the scope of a naming pass. I'm also not replacing `Math.Pow(2, 4)` with a named enum member here, even though another view does that for its print option. That would need me to confirm that a `SettingOpt` member exists for bit 4, so I'm leaving the expression unchanged. The same goes for the loop variable `l` and the untouched `x` in the catch.

These are local renames, so nothing outside the file depends on them. I only need to make sure every reference is updated: the object initializer, the `clsCommon.rpt.Add` call, the `if` check and the `ItemsSource` assignment. The project should build cleanly afterwards. There is no new behaviour to test. The useful checks are existing or manual ones. Search should still fill the grid, print should still trigger only when bit 4 is set, customer filtering should still match on English name, other name and code, and an exception should still show the error alert.